The survey-alteration tests have no coverage for the "other feature check" result window, Form_OtherAltCheck. It lists which other-feature objects, such as temporary land use, overlap land-parcel polygons and whether each parcel is already assigned. From that window a user can delete the offending temporary-land-use feature. Nothing checks that the "unassigned only" filter narrows the grid, or that deleting hands the right feature to the alteration workflow. The window should join the list of alteration windows the suite accounts for, and one test should pin down both behaviours.

The suite keeps a string list of alteration windows, such as "变更窗口:FrmNewPrj" and "变更窗口:SubjectLayerSelForm". Each test method then drives one window through its real UI. The other-feature check window, Form_OtherAltCheck, is missing from that list and has no test. It is fed by Init with a layer name, a DataTable of results and a dictionary of OID lists. It shows the results in an embedded UCCheckResultView. That view has a filter checkbox, checkEdit1, and a delete action, DeleteLsydItem, for temporary land use. None of this is exercised today, so a regression in either filtering or the hand-off would go unnoticed.

I'll add "变更窗口:Form_OtherAltCheck" to the list and write one test. The test starts a fresh host and checks that SurveyAlterJobs.Start returns null. It then builds a small table with columns OID, 地类图斑OID and 图斑归属. In that table feature 1 covers parcel 3, which is unassigned, and parcel 4, which is "已归属". I'll find the result view with the AllControls helper from AlterActTests rather than a named field, since it is embedded. Ticking checkEdit1 should leave exactly one row in the grid's DataSource. That pins the rule that only the unassigned row survives.

For the delete path I focus row 0 and perform the click. The click should open the temporary-land-use alteration project, creating it if absent, so I assert that GApp.g_alterManageObj.m_openPrjObj.strName is "临时用地变更". It should also set OtherFeaAlterInfo.lCurOid to 1, which shows the right feature reached the delete action. The action runs through the alteration driver, where an authorization check stops it with UnauthorizedAccessException carrying "变更数据管理未授权". I assert on that exception as the boundary of this test. The later steps belong to the alteration-action tests, and I won't repeat them here.

One edge needs care. The exception cuts off the window's own post-execution restore of static state. So the test must restore OtherFeaAlterInfo.bShowBGResult to true and lCurOid to -1 itself, or later tests could see stale values. Those assignments go at the end of the test, after the assertions. If an assertion fails first they are skipped. A try/finally may be worth it, but it probably matches existing tests to keep it simple. I should also check that the empty dictionary passed to Init is a valid input.